Each notification section should remember which of its items the user has already seen, so those items are not shown as new again after a restart. The section's constructor parameter is called just `id`, which is vague. It should be named so it reads as the same section identifier that persistence is keyed by.

Right now `NotificationSection` takes a parameter named `id`. It throws an ArgumentException when that value is null or whitespace, stores it in `Id`, and otherwise defaults title, items, stable keys and total count. I am adding a store for seen keys. It loads and saves by `sectionId`, and `Id` is the value that ties a section to its saved keys. So I want the constructor to use the same name. I'm renaming the parameter instead of the `Id` property because callers already read `Id` and it stays as it is. The validation and the exception's `nameof` follow the new name, so the reported parameter name stays correct.

The risk is callers that pass the value with a named argument like `id:`. Those will stop compiling, so I need to search for them and update them. Positional callers are fine. A test should confirm that null, empty and whitespace values still throw with ParamName equal to "sectionId", and that a valid value comes back through `Id`.